In GetProgramFilesX86Folder, the local flag is named as if it detects a 32-bit operating system, yet the check it holds is true on a 64-bit OS. The name contradicts the logic and makes the folder choice look backwards to readers. It should be renamed to match what it tests.

GetProgramFilesX86Folder sets its boolean to true when the process is 64-bit (IntPtr.Size is 8) or when PROCESSOR_ARCHITEW6432 is present. That variable probably exists only for a 32-bit process running under WOW64 on a 64-bit system. So the condition is true exactly when the operating system is 64-bit. When it is true, the method returns the ProgramFiles(x86) variable; otherwise it returns ProgramFiles. The behaviour is right, but the name isOperatingSystem32Bits says the opposite, and anyone reading the ternary would suspect the branches are swapped.

The fix is only to rename the local to isOperatingSystem64Bits. I am not inverting the condition or swapping the branches, because that would break a method that works. Nothing outside the method refers to this local, so nothing else has to change. A test of this method would pin down the existing behaviour: on a 64-bit OS it returns the ProgramFiles(x86) path, and on a 32-bit OS it returns ProgramFiles. The rename leaves both cases as they are.